The update manager's public methods for comparing versions, finding a bundle's resource location, and mapping an asset path to its bundle and asset name carry an odd "FFee" prefix. Callers must use those awkward names, and they don't match the plain names of the resource facade that wraps them. Rename them to CompareVersion, GetResLocation and GetAbName so the API reads consistently.

The update manager exposes FFeeCompareVersion (virtual, invoking the callback with 0), FFeeGetResLocation (returning location & 1 when the bundle is in dicResInfo, with a fallback on local-file existence), and FFeeGetAbName (filling the bundle and asset names from m_dicAssetsToAb). The prefix is unclear and clashes with the facade's own CompareVersion, GetResLocation and GetAbName, which simply forward to these. I want a pure rename with no change in behaviour. Adding forwarding aliases would leave the confusing names in place, so I rename the methods directly.

Because CompareVersion is virtual, the derived manager's override has to be renamed in the same step, or it stops compiling. Every call site also needs updating: the resource facade, the sound loader's error log, the missing-file scan, the stream loader, and the update tests. The nearby oOpp-prefixed loader fields get the same cleanup. The existing tests that call GetAbName and CompareVersion should still pass with the same results.